The shipping-method data access class names its parameters after product tracking. GetItem takes "producttrackingId", and GetList and SelectCountForGetList take "producttrackingCriteria", even though every one of them works on shipping methods. Anyone reading or calling these methods is misled about what the values mean, and named arguments at call sites read wrongly. The parameters should be named for shipping methods. What the methods do must not change: the same stored procedures, the same @id, @code and @name parameters, and the same handling of empty filters and of null or empty results.

Right now the shipping-method data class has three static methods. GetItem runs syBa_spShippingMethodSelectSingleItem with a single @id taken from its integer argument, and returns null when no row comes back. GetList runs syBa_spShippingMethodSearchList. It adds @code and @name only when the criteria's mCode or mName is non-empty, always adds @id from mId, and returns an empty collection rather than null. SelectCountForGetList adds the same three filters next to its output record-count parameter. All of that works. The only defect is that the argument names say product tracking, not shipping method.

The cause is probably a name carried over from another entity. The same thing shows up elsewhere in this data layer: the operator class uses producttrackingId, and the status and incoterms classes use meterId and meterCriteria. Those are being renamed to match their entities at the same time, so this class should follow the same pattern to keep things consistent. I will use shippingMethodId for GetItem and shippingMethodCriteria for the two criteria methods. That matches the entity's own type names, ShippingMethod and ShippingMethodCriteria, and the camel-case style of the sibling renames.

I am keeping this as a straight rename instead of pulling the duplicated filter-building in GetList and SelectCountForGetList into a shared helper, even though the repetition invites it. The point is to fix misleading names without changing behaviour. A refactor would make the change harder to review, and the sibling classes are getting only renames too. The body logic stays exactly as it is: the same stored procedure names, the same SQL parameter names, the same IsNullOrEmpty guards, and @id still always sent, including zero. The existing XML summaries already describe that behaviour without mentioning the old name, so they stay correct.

There is one compatibility edge case. Renaming a parameter of a public method is source-breaking for any caller that passes it by name, for example GetItem(producttrackingId: 5). Positional callers and compiled binaries are unaffected, because C# parameter names are not part of the binary signature. I still need to search the solution for named-argument uses of producttrackingId or producttrackingCriteria against ShippingMethodDB, or whatever this class is called, and update them. Reflection or data-binding code that looks up parameters by name would also be affected. That seems unlikely here, but it is worth a quick search.

Nothing else in this file should need to change. If there are any param tags in XML docs that reference the old names, they must be updated at the same time, otherwise the compiler will warn about mismatched documentation. The operator class, for instance, has param tags that are being updated along with its renames. I should also check that no local variable in this class already uses the new names, so the rename does not shadow or collide with anything.

Tests only need to confirm that behaviour is unchanged. GetItem with an unknown id still returns null. GetList with empty code and name sends only @id and still returns a non-null, possibly empty, collection. SelectCountForGetList with the same criteria returns a count that matches the number of items GetList returns. If the DAL has no test harness against a database, a successful build of the whole solution is the main guard, since it would catch any named-argument caller left behind.